Some names in the codebase are hard to read. The generic two-value type that carries a longitude/latitude pair has an unclear one-letter name. The BD-09 to WGS-84 conversion helper carries a stray "2" suffix. Both should have clear names so callers and tests read naturally, with behaviour unchanged.

This test checks the search-result path. It serializes an array of two coordinate-pair values (116.41, 39.92 and 0, 0) into JSON and passes that to RecordRepository.BuildGeometry as a "point" under a 4326 reference. It then asserts that the resulting IPoint's X/Y equal the BD-09 to WGS-84 conversion of that position, and that the factory code is 4326. The test refers to the pair type by its unclear generic name d and to the converter as TransProjectHelper2. Once those types are renamed, the test has to follow or it stops compiling.

This is a pure rename. The conversion call, its latitude-first Position argument and both assertions stay as they are. Other callers need the same update: the search-results export, which converts each located result to WGS-84 before adding a point feature, and the write-to-record path, which serializes a one-element pair array. Any other references to the old names still need a look. The test should keep pinning that the renamed pair type serializes to a JSON form BuildGeometry still reads. Renaming the type probably leaves its property names, and so the JSON, unchanged, but that is worth confirming.